In the sales-correction code, the value read from the second column of the reader is stored in a local named `NumeroModele` (a model number). It is then assigned to `NoArticle` and used as the key and identifier in `ListArticleStock` entries. The name suggests a model, but the value is used as an article number. Anyone reading the stock-correction branches can easily think quantities are being grouped per model rather than per article. The local should be named for what it actually holds. The behaviour must stay exactly the same: same reads, same keys, same quantity arithmetic.

Right now the reader loop pulls several integers (stock and the two sale-size counts) and then reads column 1 as a string into `NumeroModele`. It immediately copies that into `NoArticle`. Later, in three separate branches, the same local is the dictionary key for `_StuctureCorrection.ListArticleStock` and the first argument to `MAJJournee.InfoStock`. The first branch adds `VenteTaille` to `Qte`. The second subtracts it from `QteVte`. The third subtracts it from both `QteVte` and `QteVts`. So this value identifies an article everywhere it is used, and the word "Modele" is misleading.

The problem is one of readability. The code does nothing wrong here. A maintainer who sees `ListArticleStock[NumeroModele]` would reasonably wonder whether stock is aggregated across sizes of a model. The assignment to `NoArticle` is what says otherwise. The query text uses names like `no_article` and `code_modele`, and those same terms are easy to confuse in this file.

I'll rename the local to `NumeroArticle`, so it matches the field it feeds and the collection it keys. One alternative is to drop the local and use `NoArticle` directly. That changes more than a name, and whatever `NoArticle` is (field or property) might carry side effects I haven't checked, so I'm keeping the local. Another option is leaving a comment. But the comment would sit far from the three use sites, while the name goes with every use. Other files in this same effort are getting similar name-only cleanups, such as `cmd1` becoming `cmd` and `tmp` becoming `index` or `comparaison`, and this fits that pattern.

The rename has to cover every occurrence. That includes the declaration, the `NoArticle` assignment, and each `ContainsKey`, `Add`, `InfoStock` constructor and indexer use in the three stock branches. A missed occurrence would fail to compile, which is a useful check. What I need to watch is that no other variable named `NumeroArticle` already exists in an enclosing or nested scope of this method. That would either shadow it or, in C#, give a conflict error. I also want to confirm that nothing reflects on or logs the local's name. `TxtLog` is built elsewhere and probably doesn't reference it, but it's worth a look.

Edge cases are unchanged by construction. The same column index is read with `GetString`, the keys are identical strings, and the branches keep the odd `Qte += 0` lines exactly as they are. I'm not touching those here, because this work is limited to renaming.

For testing, the behaviour to pin down is the contents of `ListArticleStock` after a correction pass. The test should cover several sale rows for the same article across the three paths: a new key creating an `InfoStock` with the expected `Qte`, `QteVte` and `QteVts`, and an existing key accumulating correctly. It should also check that `NoArticle` ends up equal to column 1. Running such a test before and after the rename should give identical results.